The payment-arrangement view model sizes its installment lists by multiplying the row count by a hard-coded 40. Other view models hard-code their own row heights in the same way. Row heights should be defined in one shared place so they are consistent and easy to adjust when the list layouts change.

This view model sets ListViewHeight from Installments.Count and BillingListViewHeight from BillingInstallments.Count. Both multiply by a literal 40 inside the branches that turn on IsPaymentArrangementAvailable and IsBillingPaymentArrangementAvailable. Several other view models do the same with their own literals (70, 60, 50, 61, 20). So the pixel height per row is scattered, and a cell template change would need edits in many files. I am moving each literal into the shared Constants class. Here the new name is ListHeightPA, with its value kept at 40 so nothing changes visually. I am not computing heights from the rendered cells, because that is a larger change.

Another payment-arrangement view model uses 50 per row. That becomes PaymentArrangementListRowHeight, a separate constant, because the two lists have different row sizes and should not share one. That view model's extra "+= 50 + 50" adjustment stays as a literal for now. Both branches in this file need the same constant. A test could check that the height equals count times the constant, and that it is zero for an empty collection.